Several local variable names across the game scripts are confusing or misleading. Examples are `leveld` for a LevelProcess, `lineLine`, `line1`, `lineGame` for a Line, and an all-caps `PARAM`. They should read clearly, with no change in how the game behaves, so the code is easier to follow.

In the GameManager method that builds a LevelProcess for a level, the local is called `leveld`. That reads like a typo of "level", and the method also has a real `level` parameter and sets a `level` field on the object, so it is easy to confuse the two. The method reads the won flag and used-lines count from PlayerPrefs and works out Locked from Won, the previous level's win and whether the level is first. I only want to rename the local to `process`. The PlayerPrefs keys, the Locked expression (including the non-short-circuit `|` with `first`) and the return value stay exactly as they are.

The same cleanup applies in the other scripts. In LineGame the component is `thisLine`, in Stage the local inside the loop and in LineDrawing the loop variables become `line`, `PARAM` becomes `parameters`, and a local named like its type, `LineDrawingAction`, becomes `action` or is returned directly. These are purely local renames. There is no new behaviour for a test to pin down, so compiling and a quick play-through of level unlock and line drawing should be enough.